Two public fields on MultiplayerResult have misspelled names: the opponent's name and the opponent's player ID. That makes them hard to find and easy to mistype. They should read as opponentName and opponentPlayerID, matching the neighbouring opponent fields, and behave exactly as before.

MultiplayerResult holds two public string fields, oppponenName and oponnentPlayerID, beside correctly spelled siblings such as opponentCountry and opponentRank. Their values come from opponentPlayer.name and opponentPlayer.playFabId. When there is no opponent player, the name falls back to "Other player". The misspellings are only a naming problem, but since the fields are public they invite typos and confusion for anyone reading or searching the class.

I'll rename both fields and update the places in this class that assign them, keeping the assignments and the fallback branch as they are. I could add a correctly named alias and keep the old field, but that leaves two names for one value, so a plain rename is cleaner. The fields are public, so other scripts may use them, and I still need to search the project for the old names. Unity serialization also deserves a look: saved or inspector data keyed on the old names would not carry over. A test should confirm that both the real-opponent and placeholder paths still fill opponentName and opponentPlayerID correctly.